Trend curves that the device data marks as not user-visible are hidden from the wrong user level. At present they disappear for the internal ZALVAREN worker level, while customers at the Kunde level still see them. Customers should not see them, and internal staff should.

CurveVisible starts from visible. It returns false only when trendData.GetUserVisibility(iCurveNr) is false and context.DtmUser equals DtmContext.DtmUsers.ZALVARENWorkerLevel. That has the intent backwards: the flag means "not for the end user", yet the code hides those curves from the worker level and shows them to Kunde. The fix is to compare against DtmUsers.Kunde and to rewrite the comment so it names the customer level.

I'm keeping the test as equality on a single level instead of turning it into a ranking such as "below worker level". I can't be sure the enum values are ordered by privilege, so a ranked comparison would be a guess. The method still relies on context being set. The other callers of GetUserVisibility should probably be checked for the same reversed test. A test should pin down that a curve flagged not user-visible returns false for Kunde and true for ZALVARENWorkerLevel, and that a curve without the flag returns true for both.